When the hot spot is set to top-left, the launch bar does not snap to the top-left corner of the working area the way the left hot spot does. Separately, the new Buy dialog must open the same vendor web site that the launch bar already opens.

The position update compares ScreenHotSpotLocation against eUnknown and eLeft before placing the form at workingArea.X, workingArea.Y. The options dialog now fills its hot-spot combo in enum order, so the selected index becomes the location, with top-left first. A user who picks top-left therefore gets eTopLeft, which falls through this check, so the bar probably lands somewhere wrong. I'll compare against eTopLeft instead. Whether eUnknown can still reach this code, for example from an old saved configuration, needs a look.

The vendor URL is a literal inside the click handler that opens the site and then collapses the bar. BuyDlg's PayPal button needs the same address. Rather than copy the string, I'll make it an internal constant on MainForm and use it in both places. Tests should check that each hot-spot value produces the expected Location.